Setting the date and time from the HMI client's date/time picker stores the wrong clock value. The machine ends up shifted by the local UTC offset. Operators expect the time they pick to become the local time the system shows.

The handler builds a DateTime `dt` from the date in `_dateTimePicker.SelectionStart` plus the hour, minute and second already in `dt`. That value is a local wall-clock time. It passes `dt` straight into the `Jalvador.HMI.Support.Win32.SYSTEMTIME` constructor and then calls `SetSystemTime`. The Win32 SetSystemTime API expects UTC, so the local fields are taken as UTC. The clock then lands off by the zone offset: behind in zones west of UTC, ahead east of it. The fix is to convert with `dt.ToUniversalTime()` before building the SYSTEMTIME.

Calling SetLocalTime instead would also work, but that means adding or checking another P/Invoke wrapper in the support library. Converting here keeps the change to this one call. `dt` is built with the constructor that takes no Kind, so it is Unspecified, and ToUniversalTime treats Unspecified as local. That is the behaviour I want. I assume the SYSTEMTIME constructor copies the fields as they are without converting them itself; I still need to check that, or the time gets converted twice. DST edges use the offset in force at the picked date, which is acceptable. A test should check that the SYSTEMTIME passed equals the picked local time minus the local offset.